The corpus save and load code is harder to read than it should be. Several one-use temporaries clutter it. The counter for the items pushed onto the front of `annotations` before serializing has an unclear name. In the loop that sorts loaded annotations into phrases and lexemes, the variable named `lemma` actually holds the whole annotation, and the "SYNTAX" check reads a variable called `info`. A maintainer would expect that to be the lemma. I want the names to say what the values really are, without changing what gets saved, loaded or indexed.

Today `SaveIn` inserts up to two pairs at the front of `annotations` before serializing: "$tokens$" with `hTokens`, and "$resources$" with `listOfResources`. It counts them in `nbinsertis`. After the stream is closed in the `finally`, it removes two entries per count. The count is really the number of inserted pairs, and the name hides that. The same method, along with the corpus-creation path, the directory timestamp check and the `.not` file scan, also keeps locals that are used exactly once: `fullname`, the `BinaryFormatter f`, the comparison result `c` and the file array `lf`.

The misleading part is the load loop over `crp.annotations`. Each string is stored in `lemma` and passed to `Dictionary.ParseDELAF`. The out parameters land in `lemma1`, `info` and `entrytype`. The code then tests `info == "SYNTAX"` and keys `hPhrases` or `hLexemes` by the full string. That second out slot is probably the lemma, so the names say the wrong thing about where "SYNTAX" comes from and what the tables are keyed by.

I plan to rename rather than restructure. The annotation string becomes `annotation`. The out parameters become `entry`, `lemma` and `info`, in that order. The check becomes `lemma == "SYNTAX"`. The counter becomes `nbInsertedPairs`. I'll inline the single-use temporaries. I'm not changing the order of the out parameters or the field they compare against; only their names change. So the same value is tested as before. The JAVA4 markers and the existing comments stay as they are.

Equivalence is what I need to guard. In the `.not` scan, `Directory.GetFiles` is evaluated once either way, so iterating over it directly is the same. Inlining `new BinaryFormatter ().Serialize` keeps serialization inside the `try`, so the `finally` still closes the stream and removes the inserted pairs even if serialization throws. The removal loop still runs once per inserted pair and removes two entries each time, which matches the two `Insert` calls per pair. Null entries in `annotations` are still skipped. Invalid annotations still log the full annotation text, now through `annotation`.

A related cleanup belongs with this one. The ListView comparers cast `SubItems[CurrentColumn]` to `ListViewItem.ListViewSubItem` before reading `.Text`. The indexer should already return that type, so the cast is probably redundant, and removing it keeps the comparison the same. The integer comparer's note about `int.Parse` failing on bad text still applies; fixing that is out of scope here.

For tests, I want a save-then-load round trip on a corpus that has both `hTokens` and `listOfResources` set. It should check that `annotations` holds exactly its original entries after `SaveIn` returns, with the "$tokens$" and "$resources$" pairs gone. After loading, annotations whose parsed second field is "SYNTAX" should appear only in `hPhrases` at their original index. The rest should appear in `hLexemes`, and duplicates should keep their first index. An invalid annotation should still be logged and skipped.